The language drop-down in the main window sends both the language entries and the Quit entry to one MouseDown handler, which tells them apart by the Tag "quit". As a result, no language may ever use "quit" as its abbreviation. The Options window builds the same menu but wires it to its own separate handlers. Language picking and Quit should each have their own handling and behave the same in both windows.

Today `FenetrePrincipale` builds one menu item per entry in `LangueDispo_Abr`. Each item carries its abbreviation as Tag, and every item, plus the Quit item tagged "quit", is hooked to `ToolStripMenuItem1_Click` on MouseDown. That handler has to branch on the Tag. This couples two unrelated actions and quietly reserves "quit" as a value a language abbreviation can never take. The Options form already splits the two actions, but with its own private handlers, so the two copies of this menu can drift apart.

I will point the language items at `Language_MouseDown` and the Quit item at `LanguageQuit_MouseDown`. The Options form gets the same pair, so both menus probably share one implementation; where those handlers live still needs a look. I keep MouseDown rather than Click because a click would close the drop-down before several languages can be ticked, and I reword the comment to say so. The "EN" item stays checked and disabled. Once nothing uses the old per-form handlers, they can go. A test should pin down three things in both windows: Quit closes the menu without toggling any language, choosing a language toggles its check, and the disabled EN entry cannot be changed.